A test in ListsServiceTests adds an item to the "MTC Engagements" list and one to the "ResourceData" list, and leaves both in place afterwards. Other tests expect the sample items to be the lists' only contents, so the leftovers can break them. The test should clean up after itself.

Right now the test inserts a resource row and an engagement row through client.UpdateListItems. It reads the engagement back via ScheduleDataSharePointDataContext with Single on Customer, then asserts on Status and Lead. Nothing ever removes those rows. Later tests that assume the lists hold only the sample items will then see extra data, which probably makes them fail or depend on test order.

I want to delete both items with the same UpdateListItems batch mechanism, using Cmd='Delete'. For the engagement I use engagement.ID, and for the resource I use the id we already have. I put the deletes right after the engagement is loaded and before the asserts. That way a failing assert can't skip them, and it avoids a try/finally. This only works if the loaded entity keeps its Status and Lead values once the server rows are gone. That holds if Lead is already materialized on load, but I still need to check it isn't lazily fetched. The other tests should then pass no matter what order they run in.